Two rocket bugs, in both the regular and the big rocket. First, a rocket in lock state that loses its target never picks a new one. Second, the lock-on warning is hidden whenever any rocket locks onto another player, even while a different rocket is still aimed at us. The warning should stay visible while anything targets the local player.

In the LOCK branch of the fixed update, a new search only starts when target is null and searchTimer has reached retargetTime. Nothing in that branch advances searchTimer, so a rocket whose target is gone can stay stuck. The fix is to add Time.fixedDeltaTime to searchTimer at the top of the branch. Whether other states reset or advance the timer still needs a look, so the retarget wait is measured from a sensible point. SearchForTarget probably has to reset searchTimer after each try, or a rocket with no target would search every tick.

When a new target is set, any rocket locking onto someone other than the local player calls HideTargetLock. That clears the warning even when missilesOnPlayer says another rocket is still aimed at us. I'll hide it only when missilesOnPlayer is zero or less, and make the same change in BigRocketController. The decrement paths, such as explosion or retarget away, probably also need to hide the warning. Tests should check that a locked rocket retargets after retargetTime, and that the warning stays up when a second rocket locks onto another player.